The sequence extension helpers have `None` but nothing that reads as a plain emptiness test, and no single call that also treats a null sequence as empty. Callers want both checks. That way guards over parameter names, category limits and package lists stay short and read clearly.

Today the helpers offer `None` in two forms. One has no argument and returns `!source.Any()`. The other takes a predicate and returns `!source.Any(predicate)`. `None` without a predicate already answers "is it empty", but the name reads oddly at call sites that mean emptiness. Nothing covers a null sequence: `Any()` throws on null, so callers have to write their own null check first. I'm adding `IsEmpty`, which behaves exactly like the parameterless `None`. I'm also adding `IsNullOrEmpty`, which short-circuits on `source == null` before calling `Any()`, in the spirit of `string.IsNullOrEmpty`. Both sit next to the existing `None` overloads.

Both helpers only pull the first element through `Any()`, so a lazy sequence is not fully enumerated. It is still partly enumerated, which matters for one-shot sources. `IsEmpty` keeps the null-throwing behaviour, which is on purpose. Tests should pin down the following: null gives true for `IsNullOrEmpty` and throws for `IsEmpty`; an empty list gives true for both; a one-item list gives false for both.